The rasterize-to-PNG test routine leaks resources. The large readback texture is never freed. If writing the PNG to the desktop folder fails, for example because the RasterizedImages directory is missing, the camera keeps its render target, the temporary render texture is never released, and the render objects stay active. Cleanup should happen every time.

Right now the method encodes bigTexture to PNG bytes, writes them to a path under the desktop's RasterizedImages folder, and only then resets _renderCamera.targetTexture, calls RenderTexture.ReleaseTemporary on renderTexture, and calls SetRenderObjectsActive(false). bigTexture is never destroyed, so every run leaks a possibly large Texture2D. File.WriteAllBytes can throw, for instance on a missing folder or a locked file. When it does, all of the cleanup is skipped and the scene is left with the camera rendering into a leaked temporary texture.

Once EncodeToPNG has produced the bytes, the texture is no longer needed. So I destroy bigTexture with UnityEngine.Object.Destroy right then, before the write, rather than tracking it through the rest of the method. I put the file write in a try and move the camera reset, the release and the deactivation into finally. The exception still propagates to the caller, but the state gets restored. I could instead create the directory or catch and log, but that changes behaviour. Ensuring cleanup is the minimal fix. A test should make the write fail and check that the target texture is null and the render objects are inactive afterward.